The scene description lists each playing sound only by clip name and position, so there is no way to see how loud it is actually heard. The Sound slider's volume should be visible on the level's sounds, and music should stay unaffected.

Right now the describer adds an AudioSource to the summary only when it is playing, and it writes just the clip name and the object's position. A volume change made in the menu cannot show up there. The test I'm pairing with this sets SliderSound to 0.3, loads Level 01, waits for a weapon's sndFXFire to play, and expects its heardVolume to be 0.3 while Data.AudioSourceMusic's stays 1. That figure only holds if the volume goes through the mixer path, so reporting the source's own volume field would miss the slider entirely. That is why I'll report heardVolume.

The fix is to append ", volume " followed by Val(au.heardVolume) to the existing sound entry. Val probably formats floats the same way it does for the particle values. The entry stays gated on isPlaying, so silent sources remain out of the output. The test should pin down both halves: sound effects heard at the slider value, and music left untouched.